The debug write helper throws a NullReferenceException when it is handed a null object, in both the indented-category branch and the default branch. Logging a null value should never crash the caller. It should just fall through to the ordinary plain write.

Right now both branches decide whether to hexdump by calling obj.ToString() and comparing the result with "System.Byte[]". When obj is null, that call throws before anything is written. The comment in the category branch even says a null obj throws there. The hexdump path really does need a byte array, so the fix is to skip that check for null rather than change how byte arrays are detected. Adding a null test ahead of ToString in each condition lets null take the existing non-hexdump path. A more idiomatic type test such as "obj is Byte[]" would also reject null, but that is a wider change to the detection than I want here.

I also need to update the comment so it says null falls through to the plain write. In the category branch, IndentLevel is still set from category before the check, so that side effect stays the same for null. I should probably look at whether the plain write handles null well, for example by printing an empty string. A test should call both the category path and the default path with null and check that nothing throws and that a line is still written. A second test should check that a Byte[] still produces the hexdump.